When the local audio analysis is started and its files are absent from the analysis root (the analyzer folder "to-cloud-services" or the legacy script tools/analyze_audio.py), the program gives no clear answer about what is wrong. I want one place that checks for both and reports, in Polish, exactly which paths are missing, so the user can fix the setup.

The static DownloaderPaths class already collects path helpers: SafeFileName, TrackBaseName and ResolveDatabasePath, with a header comment listing each. Nothing there says whether an analysis root actually holds what the analyzer needs: the to-cloud-services folder and tools/analyze_audio.py. So callers probably fail later with an unclear error. I'll add AnalysisFilesProblem(analysisRoot), which builds both paths with Path.Combine and keeps those that exist neither as a directory nor as a file. It returns null when nothing is missing, otherwise "brak plików analizy: " followed by the missing full paths joined by ", ". A string-or-null fits whatever the callers surface to the user better than an exception or a bare bool, since it carries the path names.

Checking both Directory.Exists and File.Exists keeps the check tolerant of either kind of entry. The header comment needs a line for the new helper. The callers that start analysis still need a look so they consult it. Tests should pin three cases: null when both paths are present, one named path when only one is missing, and both paths in the message when the root is empty.